Reading an invoice's line items back from the database only fills in the quantity, parsed as an integer. Service, category, product, price, amount and tax come back empty, and fractional quantities break. Invoice details should come back complete and exact so totals and taxes can be shown and checked.

Today both readers of the detail rows build each object from the QUENTITY column alone, using int.Parse on its string form. One builds an InvoiceDetail list and the other builds Models.InvoiceItem. Every other field stays at its default, so callers see zero price, amount and tax. A decimal quantity such as 2.5 would probably make int.Parse throw. I will map ID, SERVICE_ID, CAT_TYPE, PRODUCT_ID, AMOUNT, TAX_AMOUNT, PRICE and QUENTITY in both places. I will use Convert.ToInt32 and Convert.ToDecimal rather than parsing strings, since those work straight on the boxed column values. The model's Quantity property probably needs a look so it can hold a decimal.

The two mappings must stay the same, or the two paths will drift apart again. A null column would make Convert throw. The insert path probably always writes these columns, but that still needs a check. The existing integration test that reads an invoice back should also pull its details for the same id. It should assert exactly one item with service 1, product 1, price 50, quantity 2, amount 100 and tax 17, which pins down every mapped column except ID and CAT_TYPE.